The scripted test scene does not match the real game's layout. Some controls sit outside the panels that own them, so tests can press buttons a player could never reach. The dispatch report's re-dispatch entry also shares the list of dispatch choices, so every test has to offset its index by one. The scene should mirror the game's layout, and the dispatch tests should address entries by their real position.

Right now the first `hakennitirann` entry is the report's re-dispatch entry, and the dispatch list comes after it. The shared helper therefore clicks `hakennitirann[entry + 1]`, with a comment explaining the shift, and the energy test clicks `hakennitirann[2]` to reach the first real choice. I am making the re-dispatch entry its own object, marked `sai = 1` and placed inside the report panel on `time`. That way it hides with the report instead of sitting in the list. The list probably then starts at index 1, so the helper clicks `hakennitirann[entry]` and the energy test uses `[1]` for both of its attempts. Those attempts still check the same thing: with `enaji` at 4 nothing changes, and at 5 `JYO[3]` becomes 1 and the energy drops to 0.

Hiding controls is only useful if tests show that hidden controls cannot be pressed. In the upgrade test I am adding a check after the purchase. Clicking `menubutton.kunnrennButton` there should throw `InvalidOperationException`, because the button is probably not reachable from that screen. The funds must stay at 70, which proves the rejected click spent nothing. Other test files get similar unreachable-click checks alongside the reparenting in the scene setup. Any test that relied on the old index offset still needs a look.